The level editor's generators can output levels that failed to generate, or that repeat themselves by containing two equal blocks. The random generator even saves failed attempts. Failed or repetitive results should be retried, not written. When no valid level comes out, nothing should be saved, so broken levels never reach the level file.

In EditGenerator, GeneratorLevel counts an attempt as successful only from SetRandomLevel(false), so a board with two equal blocks still passes. RandomGeneratorLevel is worse: it calls SetRandomLevel(true), ignores the result, and carries straight on to copy the board and work out its bounding box. A failed fill therefore goes on into a saved level. I'll make both paths treat "SetRandomLevel failed, or the board has two equal blocks" as a failure, probably through a check like IsTwoEqualsBlock.

For the random path I'll follow GeneratorLevel's retry idea rather than just skipping the slot. I'll add a failure counter, step i back so the same slot is tried again, and break once failures pass 100 so impossible settings can't loop forever. An edge case is settings that can never succeed; they must end cleanly with nothing written. A test should pin this down. An impossible GeneratorLevel call should leave no file. RandomGeneratorLevel calls with unworkable board sizes should leave the file empty.